On Anima2D characters, changing the hairstyle only works once the character has been shown in the scene. If the story tries to change the hair of a character that has not appeared yet, the call fails instead of applying the style. The simple 2D characters already handle this case. Anima2D characters should accept a hair change at any time, whether or not they have been shown. When the character then appears, it should display that hairstyle and still restore saved outfit and hair choices as it does today.

Today the Anima2D branch of Awake does all the dressing setup inline. It takes clothesHolder from transform.GetChild(0).GetChild(0) and finds the ClothesFront and ClothesSleeve SpriteMeshInstances. It then scans HairBackHolder and HairFrontHolder for their active child, keeping the last active one found, and stores them in activeHairBack and activeHairFront. Only after that does it apply a saved HairChanged_ preference through SetupHairForCharacter. That method starts by calling SetActive(false) on activeHairBack and activeHairFront, and then looks up clothesHolder.Find("HairBackHolder"). Its own comment says it depends on Awake having run.

That dependency is the problem. A character GameObject that has never been active has not had Awake run, so clothesHolder and both hair references are null. An outside call to SetupHairForCharacter on such a character throws before it changes anything. The simple 2D path already avoids this with dressupObjectsInitialized and lazy setup, so the Anima2D path is the odd one out.

I plan to move the Anima2D lookups, the clothes references and both hair scans, into one method, InitializeDressupAnima2D, guarded by a new dressupAnima2DObjectsInitialized flag. I considered two other routes. One is making callers activate the character before changing its hair. That pushes a hidden rule onto every caller. The other is a null check on clothesHolder inside SetupHairForCharacter. That would only cover the hair and not the outfit fields. A flag matches the existing simple-path pattern and keeps the setup in one place. Awake calls the method where the inline code used to be, and SetupHairForCharacter calls it first thing. The old comment about relying on Awake goes away, and the note about unmatched names hiding both layers stays.

The ordering needs care. The flag matters when hair is changed before the character is shown. In that case the lazy init scans the prefab's default active hair. SetupHairForCharacter then swaps in the new style and updates the references. When Awake later runs, the flag stops a second scan, so activeHairBack and activeHairFront keep pointing at what the setup call chose. Awake also moves the hair scans ahead of SetupOutfitForCharacter. SetupHairForCharacter still runs after both scans, which is the order its comment required. I expect the outfit setup not to touch the hair holders, but I still need to check it. I also need to check whether SetupOutfitForCharacter is called from outside on characters not yet shown. If it is, it probably needs the same lazy init call, since it uses outfit and the sleeves.

GetChild and Transform.Find both work on inactive hierarchies, so running the init on a character that has never been active should resolve the same objects that Awake would. One case stays as it is. If a holder has no active child, the scan still leaves the reference null, just as the inline loops did, and this change does not alter that.

A test should take an Anima2D character that starts inactive and call SetupHairForCharacter with a valid style. It should check that no exception is thrown and that the matching back and front hair children are the only active ones. It should then activate the character and confirm Awake leaves that choice in place. A second case should check that the saved ClothesChanged_ and HairChanged_ values are still applied on a normal first activation.